When a competitor's avatar fails to download in MatchInfoManager, the error is only logged and the completion callback never runs, so anything waiting on it stalls. The callback should still run on failure, with the image left as it was, and the request should be released afterwards.

Right now the avatar coroutine in MatchInfoManager sends a UnityWebRequestTexture request for competitor.Avatar. When isNetworkError or isHttpError is set, it logs uwr.error and returns. Only the success branch calls the callback. A caller that chains work onto that callback, such as finishing a loading step, never continues once one avatar URL is bad. The request object is also never disposed, whichever branch runs.

I'll call the callback in the error branch too, with the same null check the success branch uses. I won't touch the image, so it keeps whatever it showed before. I'm not adding a separate error callback, because callers only need to know the attempt has finished. I'll dispose uwr at the end, after both branches. A test should force a failing avatar URL and check two things: the callback fires exactly once, and the image is unchanged. A successful load should still invoke the callback as before.